When the encoder wraps output at the configured line width, the carriage return and line feed go out through the wrong writer, so wrapped output is malformed. The stream class also has no place to keep the uuencode file mode, such as "755", that the header needs.

Right now, once `lineLength` equals `settings.w`, the encoding loop emits `SecurityProvider.CarriageReturnByte` and `SecurityProvider.LineFeedByte` with `target.Write4`, then resets `lineLength` to 0. The line breaks therefore take a different write path from the one I want for this output. Switching both calls to `Write6` keeps the break bytes on that path. The reset and the width check stay exactly as they are. I still need to confirm how `Write6` treats a single raw byte, and whether other places that emit line endings should change the same way.

For the file mode, I am adding a private string field on this class. It reuses the name of a base class flag with `new`, so it hides that flag, and a comment states that it holds the mode. Because of the hiding, every read of that name inside this class now gets the string, not the base flag. Any existing uses need a look so they don't silently change meaning. Other files probably set and consume the mode.

A test should encode input that spans more than one full line. It should check that a CR then LF appear right after each `settings.w` characters, and that the count restarts after each break. It should also check that the header carries the expected mode.